The UI tests each carry their own reflection code for reading private fields of forms and panels, and for filling in Mono's file dialog. Each copy is written a little differently. The tests should share one way of doing both, so that the copies cannot drift apart and the tests are shorter to read.

In this test file, Grid and the rtbNotes lookup call typeof(DashboardConfiguratorPanel).GetField with the Instance and NonPublic binding flags. That does not find private fields declared on base classes of DashboardConfiguratorPanel. Other test classes do the same thing in other ways. One has a Field<T> that walks the base types. Another uses o.GetType().GetField. Several build their own file-dialog code from the "owner", "fileNameComboBox" and "openSaveButton" fields. The App helper already has a Find routine that its Get<T> uses on Form. I'll add a public static App.Field<T> over Find and make Get<T> call it. The helper's comment describes it as reaching private or inherited fields, so it covers the base-type walking that one local copy did.

In this file, Grid becomes a one-liner that calls App.Field<DataGridView>. The notes lookup calls App.Field<RichTextBox>. The other test files switch to the same helper. Their file-dialog code moves into a shared App.FillFileDialog, which posts the button press. After that, the BindingFlags using may be unused here; that still needs a look. The existing tests, such as the one that types "first gauges" into the notes box, should still pass without any change to what they assert.